The host can sign a player in with VK, but nothing exercises the case where that VK user is already bound to a different account. In that case the game should offer to switch, and entering that account and confirming should sign the player in to it. Without a runnable job and a test for this flow, a break in account switching goes unnoticed.

The tests in this file today start the host through a Start helper that takes a server state, a data directory and an optional afterLobby check. The jobs they exercise go through the host's `--job` selection, which today accepts the economy jobs and the other jobs in its usage line (bots, demo, vk, google). I want a "switch-account" job that the host runs from the lobby and that ends in a single "job switch-account done: ..." line. That line should report the player before and after, whether the VK user's account is online, and whether the device account is still online. The navigator data also needs templates for the account selection dialog and the confirm dialog so those views can appear.

For the test I add a small Job helper rather than reusing Start. It builds BootOptions with 2400 frames, collects Report lines into a list and lets the job select itself. It boots, asserts that the lobby is reached with no exceptions, and returns the last line starting with "job NAME". If no such line exists it returns "no job line" so the assertion message stays readable. The fact matches the line with a regex pinned to start and end. It requires the switched account to be online True and the device account online False, and it checks that the two player ids differ. A "switch" back to the same account must not pass.